After a right turn the ball behaves wrongly. Its sideways speed limit still acts on the world X axis, which is now the forward axis, so forward speed is capped and the real sideways speed is not. The left and right swipe-zone edge checks also still compare X against the path, so hitting the side walls after the turn does not register properly. Separately, when the ball drops below the floor it is put back at the wrong horizontal spot. The ball should steer, collide and recover the same way whichever way the track runs.

In the velocity step, `vel.x` is clamped to ±`_sidewardsMaxAbsoluteVelocity` in every case. The edge check in the update compares `posCurr.x` with `_pathPos.x` ± half of `_movementWidth`. Both assume the track runs along Z with X as the sideways axis. Once `Mdirection` is `Player.MOVE_DIRECTION.RIGHT`, forward is +X and sideways is Z, with left at larger Z. So the clamp throttles forward motion and the edge checks measure progress along the track instead of distance from its centre. The fall-recovery branch also has a problem. It builds the reset position from `transform.localPosition` but writes it to `transform.position`, which mixes local and world space and moves the ball whenever its parent is offset.

I don't want to rotate the whole controller into path space. Instead I'll compute one signed `side` offset: `_pathPos.z - posCurr.z` when direction is RIGHT, and `posCurr.x - _pathPos.x` otherwise. Negative means left, so both swipe conditions keep their `_inputX` and `SwipeController` detector tests unchanged. For velocity, the RIGHT case clamps `vel.z` symmetrically and the existing X clamping stays as the fallback. The recovery just reads `transform.position` for X and Z.

Some things outside this file matter too. The width used by the edge checks must follow the plane's width when `WidthRangeChange` lerps it. The ball should also take its path position and state from whichever controller is active, not always the plane. A test should check that a ball after a right turn keeps its forward speed, that a side-wall hit triggers the correct `CollisionDetected` direction, and that its `_movementWidth` tracks width changes.